Several local variables in the monster and spawner setup code have names that are vague or misleading. In the method that copies back-slot attach points from one character to another, the target's VisEquipment is held in a variable called `detVisEquipment`, which says nothing about its role. Similar names appear elsewhere. I want these locals renamed so each name says what the variable holds. Readers should not have to trace assignments to follow the code, and behaviour must not change.

The method takes `sourceVisEquip` and a target object `to`. It clones each back attach point: atgeir, bow, melee, shield, tool and two-handed melee. It then fetches the VisEquipment on `to` into `detVisEquipment` and assigns each clone through AddAttach, under a transform named after the source attach point's parent. The "det" prefix is unclear. It pairs badly with `sourceVisEquip`, and the reader has to work out that it is the destination component. I'll rename it to `targetVisEquipment`, matching the `to` parameter and the source/target pairing. The alternative is to mirror the source's "VisEquip" shortening, but a full word reads better and matches the field's type name.

This is a pure rename of one local in this method. All six assignments must use the new name, and the AddAttach arguments stay exactly as they are. The same clean-up fits other files where names are generic or wrong: `component`, `script`, `c`, `game`, and a `randomRight` array in FindRandomLeft. These are renamed in the same pass. There is no runtime difference to test. The check is that the project still compiles and that a cloned monster still gets all six back attach points populated on its VisEquipment, the same as before.